On IAP and coin-IAP accessory buttons, the labels turn yellow when pressed but stay yellow if the press is released without a completed click, such as when the finger is dragged off the button. The labels should go back to white whenever the press ends.

Right now OnPress takes no arguments and always sets m_ChangeTarget, m_ChangeTarget2 and m_ChangeTarget3 to yellow, and only for the IAP and COIN_IAP button types. The doc comment says OnClick restores white. So white only comes back after a full click. A cancelled press, such as a drag-off or a release outside the button, leaves the labels tinted. The input system probably sends the press message both on press down and on release, with a bool saying which. The parameterless handler ignores that bool.

I'll have OnPress take the isPressed flag and set each target to yellow or white from it. The existing null checks and the button-type guard stay as they are. This keeps all the colour handling in one place instead of adding release detection elsewhere. I still need to check whether OnClick's reset to white is now redundant and whether anything calls OnPress directly with no argument. A test should press and release without clicking and confirm the labels are white afterwards. It should also confirm that non-IAP button types are left alone.